Cooking at a cook bench takes the wrong materials. Asking for several portions charges the ingredients and fuel once per portion, even though the bench's cost already covers every portion. Fuel is charged even when the bench runs on power, and ingredients in the current level's storage box are ignored, so cooking fails that the cook commands allow. Cooking should take exactly what the cook commands would take, from the same places.

Today the interface gives ProvideMaterials a default body. For a cook platform it asks GetMaterialsCost(true), so fuel is always included. It multiplies each material count by craftCount and checks and takes only from InventoryService.CommonInventory. On a bench, GetMaterialsCost already sums the items put in across all portions, so the multiplication double-charges. Power use is never checked, and the level's storage is never searched. Any platform that is not a cook platform gets an empty material list and always succeeds. I want to drop the default so the interface only declares the method and each platform states its own cost. CookPlatformBehaviour then calls GetMaterialsCost(!UsePower), looks at the team inventory plus the current level's storage through InventoryService as the cook commands do, takes nothing unless everything is there, and shows the consumed items. Every other implementer now has to supply its own ProvideMaterials, and I still need to go through them.

The test sets up a level-1 bench at home. Meat has value 3, soup needs 3, and each soup burns one wood. One meat is in the bag and one is in the home storage box. Asking for two portions should succeed and take both meats and two wood, not four of each.